In the burrow-handling code, the local holding whether the host is currently burrowed is called `isEquitDamage`. That name has nothing to do with what it stores and misleads anyone reading the surface/burrow toggling. Rename it to describe its meaning, with no change to behaviour.

The flag is set from `bindEntity.IsState(EntityState.burrow)`, so it only says whether the host is underground right now. It drives two branches. When `rel_skill` holds a skill id that is non-zero and present in `dicSkillIds`, and the host is burrowed, the code clears the burrow state and calls `CancelInvisible`. When the skill id is zero or not listed, and the host is not burrowed, it sets burrow and calls `SetInvisible`. The name `isEquitDamage` suggests something about damage or equipment, which hides this logic. I'll rename it to `isBurrowed`. This is the same naming cleanup I'm doing elsewhere, for example `hptParam` to `hitParam` and `restrictGrid` to `rampartLength`.

The local is declared and used only inside this `needCheck` block, so the rename can't reach any other code. The conditions, their order and the state calls all stay exactly as they are. No new test is needed. Existing coverage of burrow entry and exit, with and without a listed skill, should behave the same after the rename.